When GodAtlas is not assigned, items of type 6010, 6020 or 6030 end up with no atlas and show no icon. They should behave like 2070/4000 without GodAtlas and fall back to the later checks, so the icon still comes from the expand list or OtherAtlas.

Today the 6010/6020/6030 branch sets uiSprite.atlas to GodAtlas without checking it. If GodAtlas is null in the inspector, the sprite's atlas becomes null. The other special codes already guard their atlas. The comment above says 2010/2090 without EquipAtlas, 2020 without GemAtlas and 2070/4000 without GodAtlas fall through to the checks below and end at the expand list or OtherAtlas. The 6010 family is the one case that breaks this pattern.

I'll add a null check for GodAtlas to that condition, in the same form as the other branches, rather than adding a special fallback only here. Then a missing GodAtlas lets these codes reach the same later checks. Whether they actually land on the expand list or OtherAtlas depends on the code after this block, which I still need to read. I'll also add 6010/6020/6030 to the comment.

A test should pin down two cases for each of the three codes: with GodAtlas null, the sprite must not end with a null atlas; with GodAtlas set, it must still get GodAtlas.